The opening interstitial can leave loading stuck. If the ad is dismissed while the call that shows it is still running, the loader keeps waiting for a close that has already happened. Loading should always continue once the entry ad closes, however quickly that happens.

Today ShowInterstitial subscribes AdClosed to AdManager.InterstitialDismissedEvent first, which is correct. Then it assigns showingAd from the return value of TryShowEntry. If the dismissal event fires during TryShowEntry, AdClosed clears showingAd, and the assignment right after it sets showingAd back to true when TryShowEntry reports success. The while(showingAd) loop then waits forever. So the earlier subscription does not do what its comment claims, because the assignment happens after the callback.

I set showingAd to true before the call and branch on TryShowEntry's result directly. That way a callback fired during the call wins. Moving the subscription alone would not fix it, since the flag would still be overwritten. One edge case follows: when TryShowEntry returns false, showingAd is now left true. The failure branch probably needs to reset showingAd and unsubscribe AdClosed, and I still need to check it. A test should fire the dismissal synchronously inside TryShowEntry and confirm that loading continues. It should also confirm a failed show leaves showingAd false.